The schema check tests build a fresh tenant database twice: once to show that a database made by the updater passes, and once to show that a dropped column is reported. Setting up a tenant is probably the slow part. I want both behaviours still covered while creating only one tenant database for them, so the test suite stays quicker to run.

Right now there are two facts. A_tenant_database_made_by_the_updater_is_valid creates a TestTenant and a context, then asserts that EnsureDatabaseIsValid returns true with no errors in its Collect sink. The_schema_check_finds_a_missing_column creates a second TestTenant, drops SettingsValue from tEvraraUserSettings, and asserts false plus an error that names both the table and the column. The second test's starting database is exactly what the first one already checks, so I can run the negative case on the same tenant right after the positive one.

Order matters here. The valid check and Assert.Empty(log.Errors) must come before the ALTER TABLE, because the drop can't be undone inside the test. I'll build one logger over one Collect and reuse it. The sink keeps collecting, but the first check adds no errors, so Assert.Contains afterwards only sees what the second check reports. One thing still needs a look: whether EnsureDatabaseIsValid caches anything per context. It has to read the schema again on the second call, or the false result won't show up.